The fade-out speed passed to Blender.DoubleBlend is written as a bare 0.025f in many screens, and the stick dead zone appears as 0.2f in several input handlers. Tuning either means hunting down every copy. Each value should be defined once so all screens stay consistent.

In this file, two handlers check that wait is 0 and state is CourtState.Finish. When both hold, they call OI2.Blender.DoubleBlend with DoubleBlendingType.Brightness, Hide as the first callback, this.callback as the second, and a literal 0.025f as the blend factor. The same 0.025f appears in many other screens: newspaper, map, drilling, extinguish, mission-end and others. Joystick handlers also repeat 0.2f and -0.2f as a dead zone. Nothing ties these copies together, so they can drift apart. I'll replace them with shared named values in Globals: BLEND_FACTOR_MEDIUM for the blend and DEAD_ZONE for the stick threshold. The negative side becomes -DEAD_ZONE, which keeps the comparisons symmetric.

Both constants must equal the old literals (0.025f and 0.2f) so behaviour does not change. The comparison operators must stay exactly as they are. Every call site across the project needs the same swap, and a search for leftover 0.025f and 0.2f literals should confirm none remain. A test could pin that both constants hold these values and that fades still take the same number of frames.